CommonUtils.copyPropertiesExtNull does nothing today: calling it leaves the destination object untouched. Callers expect it to copy every non-null property value from the source onto the matching property of the destination. Null values must be skipped, so that fields already set on the destination are not wiped.

Right now copyPropertiesExtNull has an empty body, so any caller that merges a partial object onto an existing one silently loses the update. I want to use reflection over orig's public properties. For each property that is readable and not an indexer, I look up the property of the same name on dest. I copy only when that property exists, is writable, and its type is assignable from the source type. A null value is skipped, which is the "ExtNull" meaning.

I prefer matching by name and assignability over a field-by-field copy or serialization. The two objects can be of different classes, and serialization would overwrite destination values with nulls. There are edge cases. Indexers would throw on GetValue without arguments. A read-only destination property would throw on SetValue. A type mismatch, such as int to string, is skipped rather than converted. A value-type property is never null, so defaults like 0 still get copied, and callers should probably be checked for that.

Tests should pin down several things. Non-null values get copied. Null source values leave the destination unchanged. Missing, read-only or incompatible destination properties are ignored without throwing. A subtype value lands in a base-typed property.